The inch-to-metre factor 0.0254 is hard-coded as a bare literal in two places in the dynamic component code: the forced-inch animation conversion and the default length unit. It should use the single shared inch value the rest of the codebase uses, so the factor stays consistent everywhere.

Today GetDynComp defaults lengthunit to the literal 0.0254, with a comment saying it means inches. It switches to 0.01 only when the "_lengthunits" attribute equals "CENTIMETERS", compared case-insensitively. Separately, when anim.force_inches is set and the cell name is x, y or z, the animation code scales value1 and value2 by 0.0254 divided by cell.component.lengthunit. These two spots must agree. A component whose lengthunit is inches should get a factor of exactly 1, and that only holds if both spots use the same number. Two copies of a magic number can drift apart, so I'll point both at QCommand.INCH.

That constant is probably the project's canonical inch-in-metres value. I still need to confirm it is 0.0254 and that its type is a double, so the arithmetic doesn't change. I'll leave the 0.01 centimetre literal alone, since there may be no matching named constant. Behaviour should stay the same. A test should pin that a component with no "_lengthunits" attribute and force_inches set leaves x/y/z values unscaled. It should also check that a CENTIMETERS component scales inch positions by 2.54.